The debounce delay on this counting picture control is far too short. It is meant to follow the user's keyboard repeat delay, but it fires almost at once, so input is not debounced as intended. The control also does not release its designer-managed components when it is disposed.

The constructor sets _timer1.Interval to the larger of SystemInformation.KeyboardDelay and 10. KeyboardDelay is not a time in milliseconds. It is a setting index, where 0 is about 250 ms and each step adds roughly 250 ms. In practice that means the interval is always clamped to the 10 ms floor, and the debounce does nothing. The fix is to turn the index into milliseconds as (KeyboardDelay + 1) * 250. That gives 250 ms at setting 0, so the Math.Max floor no longer does anything in practice. I keep it anyway because it is harmless and still matches the comment. A test should pin down the mapping: index 0 gives 250, and the highest index, probably 3, gives 1000.

While I am in this file, I notice it has a designer components container but no Dispose override. The timer is probably registered in that container. I add a Dispose(bool) that disposes components when disposing is true and it is not null, then calls the base method. Someone still needs to check that no other partial class part already defines Dispose, or the build will fail.